In the publications analysis menu, a chart built on the non-students' hetero-evaluation questionnaire shows no answers when it is the only kind of hetero-evaluation chart saved. Its counts only appear if there is also a chart on the students' hetero-evaluation questionnaire. A chart on the non-students' questionnaire should show its own answer counts (for example "Não" and "Sim") whether or not any student chart exists, so that staff and other respondents' feedback can be published on its own.

Before drawing the charts, `MenuGraficosPublicacoes` loads `listaAtividadesParticipantesParaGraficos` through `ActivityResponses.GetAllDataPublicada`, but only when some chart in `lGraficos` has `QuestionarioId` equal to `HeteroAvaliacao.ID`. Charts on `HeteroAvaliacaoNaoAlunos` read from the same participant responses, yet that questionnaire never triggers the load. So a lone non-students chart probably draws from an empty or unset list. It only works when a students chart is saved beside it, because that chart pulls in the data for both.

I keep the guard rather than loading the responses every time, since the guard is there to avoid that query when no chart needs it. The fix is to widen the check so either questionnaire ID triggers the load, using a `Contains` over both IDs. Other places that make the same students-only check probably need the same widening, so I still need to look for them. I also need to confirm how `MenuAnalisePublicacoes`, which the test opens, relates to this menu's loading path.

The existing test in `ConsultaTests` hides the bug because it saves the "Objetivos" chart and the "Gostei" chart together before opening the menu. I restructure it. It first saves only the non-students chart, opens the menu, takes the single `ctrlGraficoPublicacoes` tile, and checks its counts: "Não" once and "Sim" twice. Then it saves the students chart, opens a fresh menu, and keeps the existing checks on both tiles, so the student-side counting is still pinned down.